The import execution view model no longer builds against the current import library and licensing contracts. The authentication service type is ambiguous between two namespaces. The templates feature check and the simulation action values use member names that no longer exist. The dashboard also needs its derived display properties (banner, header, totals, action panels, stop button) to refresh whenever the underlying run state changes. Without that, the screen shows stale values during and after an import. I want the view model to compile again, count the preview totals correctly, and keep every derived binding current.

Right now this part of ImportExecutionViewModel imports Telrenor.SharePointImport.Services. It also declares a field of type IAuthenticationService. Once both that namespace and GarveRa.WPF.Services are in scope, the name resolves two ways. The constructor in the other part of the class is being changed to take GarveRa.WPF.Services.IAuthenticationService explicitly. So the cleanest fix is to drop the Telrenor services using and fully qualify the field type the same way. Adding an alias would just be one more thing to keep in sync across the partial files.

The template offer in OfferSaveTemplateIfNoMatchAsync checks the feature AppFeature.TemplatesImport in two places, once before the lookup and once on the dispatcher before setting CanOffer. The save panel in the constructor is being moved to AppFeature.UserTemplates. I'm using the same member in both places here, fully qualified through GarveRa.Licensing.Contracts, so that the offer and the save panel agree. Beyond that, the two checks keep their current structure.

The preview counting loop compares against ImportSimulationAction.WouldInsert, WouldUpdate and three WouldSkip variants. The enum now uses Create, Update, SkipDuplicatePolicy, SkipMissingBusinessKey and SkipInFileDuplicate. I'm mapping insert to Create and update to Update. The three skip names probably correspond to the old policy, validation-error and in-file-duplicate skips, and I still need to confirm that against the enum. The comment's rule still holds: any other action gets a grid row but adds to none of the three totals. I want to keep that behaviour rather than fold unknown actions into skips.

The bigger need is the property-change handlers. The dashboard exposes computed properties such as ShowReadyScreen, ShowDashboard, BannerKind, BannerTitle, BannerSubtitle, TotalProcessed, ProcessedDisplay, ShowOperationBreakdown and ShowStopButton. They read generated observable fields, so each source field needs a partial On…Changed hook that raises the names depending on it. I'm putting them in this file next to the other state. IsExecuting and IsCompleted each raise their own sets. The completed handler also refreshes ShowBanner and the success, failure and stopped action panels. The success and failed counts must raise the same three names, because TotalProcessed adds them. The insert, update and both skip counters feed ShowOperationBreakdown. Outcome drives every banner and action flag. ElapsedTime and StatusMessage both feed the subtitle, so it is raised on every tick. I could do a single OnPropertyChanged with an empty name, but that would refresh the whole view on each elapsed-time tick. Explicit names keep updates narrow, at the cost of having to keep the lists in step when a computed property gains a new dependency.

There is one edge case in OnIsCompletedChanged. It calls OfferSaveTemplateIfNoMatchAsync only when value is true and IsBannerSuccess holds, so clearing completion or ending in a stopped or failed run offers nothing. The call isn't awaited because partial change hooks are synchronous. OfferSaveTemplateIfNoMatchAsync wraps its work in a try, which probably covers most failures, but that needs a look. The odd spelling in ShowPreImtelreNorlysis is unclear. The generated property follows the field name, so the XAML must use it exactly, and I'm only documenting that, not renaming it.

Tests should check that setting TotalSuccessfulItems or TotalFailedItems raises TotalProcessed, ProcessedDisplay and BannerSubtitle, and that changing Outcome raises every banner and action name. They should check that the completed transition with a successful outcome triggers the template offer exactly once, and never when completion is cleared. Another test should feed one record of each ImportSimulationAction into the preview builder and check the insert, update and skip totals. That pins the mapping and makes sure uncounted actions still produce rows.